The Players business layer no longer builds against the current data layer and models. This partial of PlayersServices still reads a per-player configuration record and a preview-link table, filters screenshot storage containers by a status value that no longer exists, and uses activation pin, serial and partner form type names that now resolve ambiguously. I want this part of the service to compile again. Platform validation should work from data the player already carries, and screenshot uploads should still go to usable containers. Until then nothing depending on the Players services can be built or shipped.

This partial of PlayersServices still assumes an older data model. ValidatePlayerConfiguration loads a PlayerConfiguration row by PlayerId. If the row exists and has a PlayerType, it compares PlayerType.Name with the requested platform, ignoring case, and returns false on a mismatch. ActivatePlayerAsync creates or updates a PlayerConfiguration row to stamp ActivationDateTime. _ValidatePreviewLinkAsync looks up a PlayerDisplayPreviewLink by a dash-less, lowercased guid, checks its Platform, updates LastUsedDate and returns the display's player id. The screenshot upload loop only considers containers whose status is FileStoreContainerStatus.Active. None of this lines up with what the context and enums expose now, so the file is a set of compile errors rather than one bug.

The platform check is the only piece with behaviour I need to keep. The player itself has a ProductType, so I read just that column with a projection on _context.Players and cast it to Calvora.EvtaVel.Products.ProductTypes. The generic Player type means "any platform", so I skip the comparison in that case. For any other type I compare the enum name with the platform, still lowercasing both sides so the case-insensitive match stays as it was. I prefer this to rebuilding a configuration table, because ProductType already says what kind of player it is. Keeping a second source of truth for the same fact invites the two to drift.

One edge case needs care. The old code accepted any platform when no configuration row existed. With the projection, a player id that matches nothing gives the default value of the column, and after the cast that is whatever the enum's zero member is. If that is not Player, an unknown player id will now fail validation instead of passing. That is probably acceptable, since an unknown player should not activate, but I want to check the enum's values before relying on it. I also need to confirm that the enum's member names actually match the platform strings that callers send.

ActivatePlayerAsync and _ValidatePreviewLinkAsync only exist to touch entities that are gone. I remove them rather than stub them. The caller in the authorization-checking partial now goes through GetPlayerIdByLinkAsync with the same identifier and type, and that method's guid normalisation and link-type error should still get a look to make sure callers see equivalent results. The _playlistServices property is a getter-only property with no initialiser. It is probably never assigned and only drags in the playlists namespace, so it goes too. The container status filter switches to FileStoreContainerStatus.Available, which appears to be the current name for a container that can take writes.

Several names now exist both as DAL entities and as product models, so I pin them with using aliases in this file. PlayerActivationPin and PlayerActivationSerial point to the DAL entities, and PartnerForm to Calvora.Common. Another partial of the same class aliases the pin and serial to the Products.Player models instead. That works because aliases are per file, but it means the two files talk about different types under the same name. I should keep that in mind when moving code between the partials. The constructor changes in IplayerServices and the trimmed usings elsewhere belong to the same effort and need to compile together with this file.

A test should pin down the platform rule. A player with the generic Player type passes for any platform string. A player with a specific type passes when the platform matches that type's name in any letter case, and fails otherwise. A missing player id gives a defined result. For screenshots, a test with a mix of container statuses should show that only Available containers are tried.